Menu line replication handles failures badly. If the reply from NAV fails to parse, or parses but carries a NAV error, that bad reply is kept and every retry reuses it instead of asking the server again, so a passing fault becomes a lasting one. The sync record for menu lines is also stored under an outdated code and update type, and failures are reported with generic or misleading error codes. Retries should fetch a fresh reply after any failure, and the sync record and error codes should match the other replication jobs.

In the menu lines replication, the fetch step only asks the server when XmlDoc is null. The current code assigns a new XmlDocument to XmlDoc before calling LoadXml and HandleXmlFromNav. If LoadXml throws, XmlDoc already holds an empty document. If HandleXmlFromNav rejects the reply because it carries a NAV error, XmlDoc holds that error reply. Either way the next retry sees a non-null XmlDoc, skips WebRequest, and parses the stale document. So one bad reply decides every attempt after it.

The fix I want is to build and check the document in a local variable, and assign it to XmlDoc only after LoadXml and HandleXmlFromNav have both succeeded. A failed reply then leaves XmlDoc null, and the next retry sends the request again. I prefer this to resetting XmlDoc to null in a catch block: nothing is stored until the reply is known to be good, and there is no extra exception path to keep correct. The case where XmlDoc was filled by an earlier call during full replication does not change, because the null check stays where it is. The same fetch pattern appears in the terminal, store and staff replication classes, and they get the same reordering and the same updated comment.

Next is bookkeeping. SaveToDataSync is called with DataSyncCode.MenuLines and DataUpdateType.Yearly. The other jobs are moving to DataUpdateType.Full, so menu lines should use Full as well, together with the DataSyncCode.MenuLine member. The generic wrap in the catch block uses errorReplicatingData, which says nothing about which job failed. It becomes Replication_ReplicateMenuLinesError. The level-exceeded throw uses LogInfo, which reads like an informational message rather than an error. It becomes Replication_BatchSizeToSmallError. Because that is still an InventoryException, the catch block still logs it through SaveToLog with the store and terminal, and rethrows it as it is. I update the comments that mention LogInfo and errorReplicatingData. The existing comment says recordsRemaining is always 0 in this class, so this guard cannot fire here, and I am only renaming its code so it matches the other jobs. The using for Data.WS.Rental appears to be unused and can go.

Other parts of the project have to agree with this. InventoryErrorCode, DataSyncCode and DataUpdateType probably need the new members, and anything that switches on or persists the old values needs a look. That includes stored DataSync rows that may still record Yearly or MenuLines, and any message lookup keyed by error code.

A test should stub inventory.WebRequest to return malformed XML on the first call and valid XML on the second. It should check that WebRequest is called twice and that the valid data is saved. A second case should do the same with a reply that HandleXmlFromNav rejects. Further tests should check that a non-Inventory exception is wrapped as Replication_ReplicateMenuLinesError, and that SaveToDataSync is recorded with the MenuLine code and the Full update type.